In the console integration test for the cancel operation, a timeout or communication failure from the WCF service client can be hidden by a second exception when the client is disposed at the end of its using block. The original error should be reported as an OperationResult instead of the run crashing on cleanup.

Right now the cancel call sits inside a using block on the service client. The catch handlers for TimeoutException, FaultException<WelvorioServiceFault>, CommunicationException and Exception each build an OperationResult whose Description carries the message. A timeout or a communication error leaves the WCF channel faulted. When the using block ends, Dispose calls Close on the faulted channel, and that throws. The new exception escapes the block, so the result never gets reported and the real cause is lost.

I plan to call client.Abort() in the TimeoutException and CommunicationException handlers. Abort tears the channel down without a graceful close, so the later Dispose should not throw. I am leaving the FaultException handler alone, because a typed fault normally keeps the channel usable, and it probably appears before the CommunicationException handler because it derives from it. A short comment will explain why the abort is there. The generic Exception handler still needs a look. A test should show that a timeout returns OperationCompleted false with the "TimeoutException:" description and no exception from disposal.